The launcher's exit handler, which reads a toolbar value from the AutoCAD LT profile registry key, still calls its read helper through RFunct. The registry helpers are now reached directly on the program class, so that call needs updating for the launcher to build and show the value.

When the started process exits, P_Exited calls RFunct.ReadValue with Registry.CurrentUser, the Toolbars path under the unnamed AutoCAD LT R21 profile, and the name ELDLT.ED_TEXT. It shows the result in a MessageBox and then calls Application.Exit. The new Regfun install step calls Program.WriteValue, so the registry helpers probably sit on Program now. I still need to confirm that a static ReadValue exists there with the same three-argument signature. Because P_Exited is a static member of the same class, an unqualified ReadValue is enough. I considered keeping a thin RFunct wrapper, but that would leave two routes to the same helper.

The arguments stay exactly as they are. The path string begins with "HKEY_CURRENT_USER\" even though the root is already CurrentUser, so how ReadValue treats that prefix still needs a separate look. The doc comment should name ReadValue instead of RFunct. A test should check that the project builds, and that when the launched process exits, the message box shows whatever ReadValue returns for that key before the application exits.